The start-path test for a missing licence file only calls the licence-reading helper directly. It also depends on the test machine happening to have no licence file at the expected place. It never checks what a user sees when starting the program as the README describes. I want a test that starts the built program with a clean, empty home folder and no licence file. It should confirm that the program keeps running and shows only its licence window (titled "NorneTix VL") and no other window. It should also confirm that no licence file gets written. Then the real first-run behaviour stays pinned.

Today WithoutLicenceFile_NoLicenceIsRead first asserts that no Ln.cr exists under the folder DatoHelper.DrevC resolves. It then seeds ParameterGrouddata.Ln with "x", calls licensHent.lasfil(), and expects Ln to come back empty. That test leans on whatever sits in the real home of the machine running it. It also covers only one helper in isolation. Whether the program as a whole stops at the licence window on a first start is left unchecked. That is the behaviour a user actually meets, so that is what I want the test to cover.

My plan is to launch the built NorneTix.exe under mono, found beneath StandIn.Top in the 003_NORNETIX build output. HOME points at a fresh temporary folder with a unique name. I drop XDG_CONFIG_HOME so nothing leaks in from the runner's own config, and set MONO_IOMAP to "all" because the program builds Windows-style paths. I could keep calling helpers in-process, the way the AppDomain-based Admin and Adminrum tests do for their forms. But that would not show which windows the start opens, and only a real process with its own environment gives an isolated home.

To see the windows, I ask the X server through xwininfo. I list the root's children, keep the ones whose xwininfo output contains IsViewable, and read each window's title. To tell the program's windows from anything else on the display, I group by X client. Shifting the window id right by 21 bits gives the client part, and I compare that with the client part of the window titled "NorneTix VL". One edge case: if no window has that title yet, FirstOrDefault yields 0. The match then probably returns nothing, which the polling loop treats as "not yet". A small Run helper starts a process, reads its standard output and waits for it to exit.

Timing is the awkward part. I poll every 500 ms, up to 120 times, and stop early once the licence window appears or the process exits. I then wait another 1500 ms so any window that would open after it has a chance to show. After that I assert three things. The client's viewable windows are exactly the one titled "NorneTix VL". The process has not exited. No Ln.cr exists anywhere under the temporary home. The cleanup sits in a Finally block: kill the process if it is still alive, wait up to 10000 ms for it, and delete the temporary folder, so a failing run leaves nothing behind.

The old test goes away, and the class comment now says the class also covers the program's start. This test needs mono, xwininfo and an X display on the runner, and it needs the program already built to the Debug net48 output. Those requirements probably need a look in whatever sets up the test environment.